Choosing a programme from the PLAYLIST library window does not reliably fill in output file names. When the row stores no output paths, names should come from whichever source path (stream or PLAYLIST) the choice actually changed, but the "before" values compared against are wrong.

btnPLLIB_Click copies TextBox1 and TextBox5 into local variables named sIn and sPL before opening frmPLLIB. Later, when a row is chosen and bPrg is False, the code compares the class field sIn against TextBox1.Text to decide whether to call SetOutFiles for the stream path or to take the other branch for the PLAYLIST path. The locals shadow those fields, so the fields never get the values from the moment the window opened. They probably hold stale or empty values, which picks the wrong branch.

The fix is to drop the Dim in btnPLLIB_Click so that it assigns the class fields directly. I also need to update the comment: the fields are now set by btnPLLIB_Click, and they are still distinct from the locals in btn抽出_Click. I should check that nothing else relies on the fields keeping older values between openings. A test should open the library from the main window with one source path set, pick a row that changes only the stream (and then only the PLAYLIST), and assert which output names get derived.